Updating all feeds, whether from the RSS view's "Update All" menu or on startup when feed updates are switched on, needs to reliably fetch each subscribed feed again and rewrite its local page. Subscribing to a feed also leaves the HTTP response open, which can hold back later requests to the same server. The test for this behaviour should go through the real menu over HTTP rather than only refreshing a single item from a local file.

Right now the test subscribes with `DoAddUrl` pointed straight at the feed file. It then forces garbage collection in a loop until the file can be written again, because the response stays open until it is collected. After that it calls `DoRefresh` on the one item and waits for `ItemUpdated`. None of this covers what the user actually clicks. `mnuSubsUpdateAll_Click` and the startup path in `Main` both call `DoBackgroundUpdate`. I am switching both to `DoUpdateAll` so that "Update All" means one thing everywhere.

The response leak sits in `DoAddUrl`. It sets `ws = Nothing` without ever closing it, and the catch block swallows any failure. Against a real server, an open response probably holds a connection, so later requests to that server can stall. I am declaring the response outside the `Try` and closing it in `Finally`, which covers both the success path and the failure path. With that fixed, the test no longer needs the GC workaround: it can rewrite the feed file directly.

The test should serve the feed's directory over HTTP from a local static server bound to port 0 and build the subscription URL from the port it actually gets. After `DoCreate` it takes the item's local page path, rewrites the feed to contain "Third story", opens an `RssView` and performs a click on `mnuSubsUpdateAll`. It then pumps until the page exists and contains "Third story". I check that the file exists first because the update may rewrite the page in a way that leaves it briefly missing. The view is closed and the server stopped before the item is removed, and the test still asserts that removing the item leaves the subscription list empty.